MessagesVM carries redundant explicit casts that make simple statements hard to read. One cast is on the TimerDocument Timers collection, both in its null check and in its CollectionChanged subscription. Another is on ActiveMessage.Tokens when a token is added. Behaviour should stay exactly the same, with the code reading plainly. Similar cleanup is happening in other view models.

In the MessagesVM constructor, the code casts DataVault.TimerDocument?.Timers to ImmutableObservableCollection<TimerData> twice. The first time is only to compare it with null. The second is to attach a CollectionChanged handler that raises OnPropertyChanged("Timers"). AddToken likewise casts ActiveMessage.Tokens to TokenCollection before calling Add. These casts make the lines long and obscure what they actually do. I'm relying on the declared types already being those collection types. If they are, the casts are identity conversions and removing them changes nothing at runtime.

I'll drop the casts and keep the null-conditional check and the handler as they are. I still need to confirm that Timers is declared as something that exposes CollectionChanged, and that Tokens exposes an Add accepting TokenBase. If either were an interface with a different Add, or the cast picked a hidden member, the semantics could shift. The compiler will catch a missing member, but an overload difference needs a quick look. Existing behaviour is the test: changing timers should still raise a "Timers" property change. Adding a token should still append it with Index set to the text length plus the token count.